In ConditionBlocker, the flag used for the Any and Non checks is named `isAny`, but it is true when none of the listed conditions are met. This inverted name invites mistakes. Rename it so its meaning matches its value, with unchanged behaviour.

The method starts the flag at true and sets it to false on the first entry of `conditions` found in `DialogeController.conditions`. The flag therefore means "no condition is present". It is still called `isAny`, though, so the Any case reads `!isAny` and the Non case reads `isAny`. A comment above the declaration has to explain that the name says the opposite of what it holds. That is a trap for anyone editing the switch. I'm renaming the flag to `isNone` because that describes its value directly. I'm keeping the logic as it is rather than flipping the value to match the old name, since that would mean inverting the initial value, the assignment in the loop and both checks.

With the new name, Any fires on `!isNone` and Non on `isNone`. That reads naturally, so the explanatory comment goes. Behaviour is identical. An empty `conditions` list still leaves the flag true, so Non fires and Any does not. Tests should pin down those outcomes for empty, partially matching and non-matching sets.